The static-revision check in the device model's main port still reports the device data state as NotChanged, Changed or Unknown. The framework now describes that state as the action the user has to take: nothing, an upload, or a download. This device model has to report in those terms again so it builds and the frame can offer the right synchronisation step. A fresh device (static revision 0 with a new or unknown serial number) needs a download. A device whose static revision moved since the last up/download needs an upload. Everything else, including disconnected devices and failed reads, needs nothing.

Right now the sequence that reads the static revision finishes with one of three EDeviceDataState values on DeviceModelStaticMainPortBase. If the connection state is not Connected, it completes right away with NotChanged. If the read fails, dataState keeps its starting value of NotChanged. If IM_STATIC_REVISION is 0 and the last serial is empty or differs from DEVICE_SER_NUM, it reports Unknown. If the revision differs from LastUpDownloadStRev, it reports Changed. The sequence always completes with CoDIAException.Success.

The enum now names the action to take rather than the observation, so the old members no longer fit. I map each branch by what it means for the user. A zero revision on a device we have not seen before is a device that has to be loaded from our dataset, so it becomes DownloadRequired. A revision that moved since the last up/down load means the device holds edits we lack, so it becomes UploadRequired. The disconnected case, the failed read and the in-sync case all become Nothing. I considered keeping a separate "don't know" result for the disconnected and failed-read paths. But the enum has no such member, and Nothing matches what these paths already do: they complete successfully and prompt no action. The Zenlavex device model moves its NOT_CONNECTED, CHANGED and NOT_CHANGED results the same way, so the two device models stay consistent.

Besides the enum, I tidy the usings. The ParameterUnitRulesProvider namespace import goes. I add an alias for PrireLin.Frameworks.BaseModules.DeviceModelCommunicationManager, probably because that name would otherwise be ambiguous or unresolved among the namespaces this file imports. Whether the import is really unused, and what the alias settles, still needs a check against the build.

A test should pin down all five outcomes of the sequence. When not connected, it yields Nothing without issuing a read. When the read fails, it yields Nothing with Success. Revision 0 with an empty last serial, and revision 0 with a different serial, each yield DownloadRequired. Revision 0 with the same serial falls through to the revision comparison, and a revision equal to LastUpDownloadStRev yields Nothing. A non-zero revision that differs from LastUpDownloadStRev yields UploadRequired. The revision-0-same-serial case matters most, because it falls through to the revision comparison and could easily get the wrong result.